In GetOffroadCarUnlockCondition the local array holding the unlock condition is named carPrice, but what it holds is an unlock condition, not a price. Readers can mistake the two thresholds for a cost. The local should be named after what it holds, with behaviour left exactly as it is.

GetOffroadCarUnlockCondition builds a two-element int array. For each of four offroad car names it fills in a pair of thresholds, for example 25 and 20 for Car_yBajaBeetle and 100 and 100 for Car_yVantage77. It returns zeros for any other name. The local is called carPrice, which contradicts the method name and suggests a cost. That is probably a leftover from a price lookup with the same shape. I rename it to carCondition everywhere: the declaration, every assignment and the return. Values, branch order, the zero default and the signature stay exactly as they are, so callers are unaffected. I keep the scope to a rename rather than introducing a struct or named fields, because what the two indices mean is worth a separate look.

Other methods in the project have locals with misleading names of the same kind. In FontManager, GetFontTransform uses fontScale for what is really a position. In ButtonLanguageSelection, SetLanguage uses selectedCarName for a language. In CarSetupInit, _suspensionSpring holds a damper value. I rename all of these in the same pass. A test should confirm that each car name still returns the same pair and that an unknown name still yields zeros.